Two things are off. On a phone set to Portuguese, the app stores "PO" as the language instead of "PT", so the Portuguese texts are not picked and the saved setting is wrong. The event carousel on the main screen also misbehaves when the user swipes it while it is sliding on its own. After such a swipe it should wait one interval and then move exactly one slide, with the matching dot lit. Both should be covered by tests so they stay fixed.

In Localizer, the SystemLanguage.Portuguese case sets localPrefix to "PO", stores it in userData.language and saves it. The Portuguese text entries probably use "PT", so a Portuguese device ends up with neither the right prefix nor the right texts. The fix is to set "PT" there. The current localisation test runs with SystemLanguage.French and expects "Actualités" and "FR". I am switching it to Portuguese and expecting "Notícias" and "PT", so the test covers the broken case and not one that already works. The check that ChangeLanguage("EN") brings back "Feed" stays as it is.

For the carousel, I need a ScenePartTests case that builds a minimal ScrollEvents. It needs a ScrollRect whose content holds three slides, childCount set to 3, and three dots, each with an "on" child. ArmaEventScroll starts it. I still need to look at how ScrollEvents reacts to the scroll's velocity while its own move is running. Probably a user swipe during the move either adds a second step or throws off the timer, so the next step comes at the wrong time or skips a slide. Whatever the cause, the outcome I want is that the swipe does not change the schedule: one slide per interval.

The test runs 4.1 seconds and checks index 1. Then it sets velocity to -50 for a single frame, resets it to zero, and runs 4.2 more seconds. It expects index 2, with dot 2's first child active. That pins down both parts: the index advances by exactly one after the swipe, and the dot indicator follows it. Using three slides keeps index 2 inside the range, so wrapping back to the first slide is not what the test measures.